When a keyed card sale opens the payment window through the service, some of the entry controls can end up outside the visible window, so the cashier cannot reach the expiry, CVV or ZIP fields or the Process button. The window should lay out as the designer intends, with all of these controls inside it. A test should guard against this coming back.

The existing window tests drive frmPaymentEngine the way the service does. They start a request off the test thread and wait for the form to appear in Application.OpenForms. They then work with it through Invoke on its own thread. Nothing yet checks geometry, so a window that opens with txtExpiration, txtCVV, txtZip or cmdSubmit sitting past its client area goes unnoticed. The cause probably lies in how the form is sized or scaled when the service shows it, rather than in the designer layout itself. That still needs a look in the form and in how the service opens it, and the fix belongs there.

The test follows the pattern of the neighbouring tests. It starts a "cc:sale" for 1 through EngineTests.NewRequest(...).ProcessOutOfScope on a task and waits until the form exists and has a handle. On the form's thread it waits for entry with EngineTests.WaitForEntry. It maps each control's client rectangle to screen coordinates and back into the form's client coordinates, then checks that form.ClientRectangle contains it. It collects the names of the controls that fail this check, closes the form and waits for the payment to finish. Collecting names rather than asserting inside Invoke makes a failure report which controls fall outside. It also keeps the assertion on the test thread, and closing the form first lets the payment task end even when the check fails.